The highlighter color handlers pack a WPF Color into an ARGB uint with the same hand-written bit-shifting expression in two places: when setting the highlight color and when storing the last custom color. Both should share one conversion so they cannot drift apart or pack colors differently.

Right now, when no highlight is selected, ApplyHighlightColor writes HighlightColorArgb using 0xFF000000u | (uint)c.R << 16 | (uint)c.G << 8 | c.B. The custom-color dialog handler writes LastCustomColorArgb with the same expression applied to picked. Each copy forces opaque alpha and drops the color's own A. Any future fix to one copy could miss the other. The same cleanup is going on in the other window code, where magic numbers for hit tolerances, stroke widths and the ".measura" extension become named values.

I'll replace both expressions with a single Pack(Color) helper and keep its output bit-identical, including the forced 0xFF alpha, so settings that are already saved keep reading the same way. I still need to check whether an unpack helper exists nearby that should sit next to it. A test should pin down that Pack gives 0xFFRRGGBB for a few colors, including a color whose A is not 0xFF.